When the free-form message text contains XML-reserved characters such as <, >, & or quotes, the generated transaction XML comes out malformed or misread downstream. The FREE_FORM_MESSAGE_TEXT element should carry user text faithfully so the document stays well-formed.

The serializer builds XML by hand with AppendFormat, putting each field straight into "<{0}>{1}</{0}>". That is fine for codes and quantities. The free-form message is arbitrary text, though, so an ampersand or angle bracket in it goes into the document as raw markup and breaks parsing. I want to escape only that value. System.Security.SecurityElement.Escape already turns <, >, &, " and ' into entities and returns null for null input, and the string.IsNullOrEmpty guard means it only runs on non-empty text anyway. I am keeping the string-building approach rather than switching the whole method to XmlWriter, because that is a larger rewrite than this bug needs.

Other text-like fields such as CODE_CATEGORY and QUANTITY may have the same risk and still need a look, but I am scoping this to the message field. A test should serialize a message like "A & B <x>" and check that the output parses as XML and that FREE_FORM_MESSAGE_TEXT round-trips to the original text.